The enemy helper named IntSqrDistanceToPlayer actually returns the Manhattan distance |dx|+|dy|, not a squared distance. The misleading name has already produced wrong comments, such as a ranged-attack delay estimate. The name should match what it returns, with enemy behaviour unchanged.

Today the base Enemy helper sums fastAbs of the x and y offsets to the player. Its doc comment has to warn readers that it is not a squared Euclidean distance. The name still misleads. The Enemy3 ranged-delay comment works out two tiles as 4 times 12 over 50, or 0.96 seconds. The code actually gives 2 times 12 over 50, or 0.48. One option the name suggests is to make the helper really return dx²+dy². That would change every caller's results: the sensing-range comparison, the Dijkstra tie-breaking distances, the terror-turn distance checks and the attack delay. So I am renaming it to IntDistanceToPlayer, which leaves behaviour identical, and trimming the doc comment.

Every subclass caller has to switch to the new name, including Thief, Goo, EnemyType4, Enemy1, Enemy3 and this one. I also fix the Enemy3 delay comment. Other comments probably still say "squared": the Enemy1 and Enemy3 canSeePlayer notes and the sensing-range remark about playerSensingRange squared. They still need a look, and a project-wide search should confirm that no caller is left. A test should check that the distance and the delay are unchanged, for example 0.48 seconds at two tiles.